This file and several sibling page view models carry many using directives for namespaces they no longer reference. These include CefNet, Enums, Messages, Stocks, Widgets.Item, DataModel and Util.Events. They add noise, hide the real dependencies and trigger unused-using warnings. Trim them to what the file actually needs.

The header pulls in namespaces the body doesn't use, as far as I can tell. These are Privotec.CefNet.Avalonia, DrabeTia.Page.Enums, Page.Messages, Page.Stocks, the PageQuotationsPageViewModel namespace, UI.Avalonia.UIHelpers, Widgets.Item, Widgets.ViewModels, Privotec.Core.DataModel and DrabeTia.Util.Events. The sibling grid view models share the same boilerplate block and should get the same trim, so the headers stay consistent. Some other files still reference old Hevo.* namespaces that now live under Privotec.*. Those need switching rather than just deleting. I keep what the code still uses, such as DynamicData, ReactiveUI, Page.Interfaces, Page.Strategy, System.Timers, ConcurrentDictionary's namespace and Avalonia.Threading.

The risk is an extension method or type that resolves only through one of these namespaces. Removing a using can also change overload resolution quietly, not just break the build. So I check each candidate with the IDE's unused-using analysis instead of guessing. No behavior should change. The test is that the solution compiles with no new errors and the existing page tests still pass.